The local database does not hold enough to run classroom exercises or the class home page offline. An exercise package row stores only an id and whether it is scored. Its title, grade, semester, source, cloud id, score and the path to the local exercise file are all missing, and so are its question groups and their questions. Teachers' class and course assignments are not stored locally, and nothing marks whether a result has been uploaded to the cloud. The app needs to import an exercise, read its groups and questions back in order, resync it when the cloud copy changes, list a teacher's classes, and skip results already uploaded.

The entity for tb_librarypackage has only Id and IsScore. A service that imports an exercise file has no place to put the cloud id, title, total score, grade, semester, source, library or classroom links, or the local file path. There is also nowhere to store a CloudModify marker that shows the cloud copy has changed. The record that carries AvgScore, IsValid and FKClassRoomId has no field that says whether it has been uploaded. I plan to widen Tb_LibraryPackage with these columns plus Power and CreatedTime. I also need the System using for DateTime.

Questions belong in their own tables rather than in one blob. Tb_QuestionGroup holds PackageId, Title and Score. Tb_Question holds PackageId and the group key, plus Number, Type, Options, Score, Answer and Content. Keeping PackageId on each question lets a resync delete and reload by package without first joining through the groups. Reading back ordered by Id keeps the import order, so a test can check group titles and question numbers in sequence. The group key on Tb_Question is spelled FKQusetionGroupId, and I am keeping that spelling because the service and DTO code already use it. I am adding Tb_TeacherClass with one row per class and course, holding TeacherName, the class, grade and course ids and names, and SelectedTime. The class home service filters these rows on TeacherName and uses SelectedTime to record the chosen class.

The tables themselves probably need a schema or migration step, and that needs a separate check. Tests should cover the following: importing an exercise file stores its groups and questions in order, with the right answers and the summed score. A package with no groups returns null. A resync with CloudModify set to 1 replaces the questions and sets CloudModify back to 0.